The configurator test suite has two standalone read-back tests, one for the View tab and one for the Other/Settings tab. Each starts the app, changes a setting, restarts, and checks that the value survived. Drop these two from the suite as part of a wider tidy-up of the test projects. Every other configurator test, including the export-tab one that follows them, should stay and keep passing.

Today View_AppliedValuesReadBack selects tabPageView and checks radioButtonToolbar and checkBoxToolbarNewRow through App.Do. It then calls Restart and asserts that both are still checked, that Options.m_intOpts holds 0 for InlineShape and 1 for DCRToolBarPositionMode. Other_AppliedValuesReadBack does the same on tabPageSettings with checkBoxAccordingFile, and also expects checkBoxAccordingFolder to be unchecked afterwards. Each one launches and restarts the whole app. Both also leave changed values in the static options and the stored settings, which later tests may see. The neighbouring test projects are being trimmed in the same pass: registry round-trip and options-table tests go, and a registry-restore helper is shared. So I am removing these two here rather than rewriting them.

Before deleting them I want to check whether another test already covers these toggles and the option values they map to. If none does, I should accept knowingly that the coverage is lost. Restart and App are probably still used by other tests in this file, such as the export-tab test that comes next, so they stay. No new test belongs here. What matters is that the rest of the suite still builds and passes without these two cases.